The test harness sources carry clutter: namespace aliases nobody uses, and locals with confusing names. In this console logger test, for example, the test-stub variable is named `Test`, the same as its base class. Clean this up so the code reads clearly, with no change in behaviour.

Inside `namespace TestHarness`, this file declares four aliases: `Text`, `Class`, `DLL` and `Collections`, pointing at System.Text, System.Reflection, System.Runtime.InteropServices and System.Collections.Generic. The test code probably never refers to them, but I should confirm no alias is used in the part of the file I'm not touching before I delete the block. In `Main`, the local `Test_ConsoleLogger Test` has the same name as the `Test` base class that `Test_ConsoleLogger` derives from. That compiles, but `Test.test()` reads as if it calls something on the type. I'll rename the local to lowercase `test`. It also sits fine beside the method name `test`.

The sibling tests for MemoryLogger, FileLogger and TestVectorGenerator share the same alias block and the same `Main` stub, so I'm making the same edit there. This is purely cosmetic. The success and failure messages and the result of `test()` stay exactly as they are. The check that matters is that everything still builds and each stub prints the same output.